The code base is full of conversions that do nothing: calls to ToString on values that are already strings, numeric casts to the type a value already has, and temporary locals that exist only to be passed on once. In the ERC tests, each GetParameterEDRule call casts the mock value to float before passing it. This noise makes the code harder to read and hides any conversion that really matters. The redundant conversions should go, and behaviour and test outcomes must stay exactly as they are today.

In this test, GetParameterEDRule is called three times: for the EET parameter, the main-voltage parameter and the relay-1 switch. Each call wraps mock.ERC_MOCK_Value in a float cast. The test then asserts a result of 1 for EET. For the other two it asserts 0, and that ERC_MOCK_Rule equals ERC_MOCK_NoRule_Data. The cast is probably a no-op, because the mock value is most likely already declared as float. I still need to check that declaration and the parameter type of GetParameterEDRule before dropping it. If the field turned out to be a double, removing the cast would either fail to compile or bind to a different overload.

The rest of the sweep follows the same pattern. Substring already returns a string, so calling ToString on it is redundant. The same goes for indexing a string array or a List of strings. In MPKLibrary, the uint and int casts on deviceAddressForMPK, iIndex, qLoop and entry.PNU only make sense if those values are not already of the target types, so each one needs checking. This matters most for PNU, which is used in an object initializer with an integer literal and probably is an int. A few one-shot locals can be inlined with no change in behaviour: mCounter and progress set to 100, retVal in updateMPKFirmware, and the alias dictionaries in the parameter-diff method.

I am choosing to remove these conversions outright rather than adding explicit typed variables or comments. The types already line up, so an extra variable or comment would just be new noise. The comments next to the test call stay, since they describe the return-value contract. The dangling double semicolon next to the Name3 Substring also stays. It is harmless, and I want this pass limited to redundant conversions.

The main edge case is overload resolution. If GetParameterEDRule, Request06 or updateMPKFirmware has overloads, a changed argument type could quietly pick a different one. A clean build plus the existing tests should settle this. The test here should still pin down all three outcomes unchanged: result 1 for EET, and result 0 with the no-rule data for main voltage and relay 1. It should also keep calling TryGetValue first, so that the method still receives a null parameter object when a key is absent.